After a single `RefreshProperties`, a property whose modifier reads other properties (for example `$(Attack)`) can be computed before those properties. It then holds stale values until a second refresh. Every property should be computed after everything it binds to, including dependants further down a chain. Separately, a cloned object counts `IsBase` modifiers twice. A clone should give the same values as the original.

When a modifier binds a property to others, the code starts `index` at `properties.Count - 1` and keeps the smallest `IndexOf` among the bound properties. That places the property before the earliest one it reads, which is the wrong side for a recompute that walks the list in order. So `Strength = $(Attack) * $(Health)` can run before `Attack` has taken its realm bonus. `MoveDependance` then drops every dependant at that same index, so a dependant can also land in front of what it reads. I want the opposite. `index` should start at 0 and keep the largest bound index, so the property moves just after the last one it binds to. Dependants that now stand before the moved property should follow it to just after its new position, recursively. Dependants that already sit after it are left alone. The cyclic check through `FillBindingDependance` stays as it is. I still need to check how `MoveDependance` treats the index shift when the property is removed from an earlier slot.

In `Clone`, base values are copied through `GetPropertyBaseValue(name, 0.0f)`. That probably returns a base with `IsBase` modifiers already folded in, so the clone applies them a second time. Reading `properties[i].BaseValue` directly avoids this.

The tests should pin down a few cases. A pikeman whose `Strength` equals 150 after one refresh. A chain where `Dp` reads `P`, which reads `Q`, giving `Dp` equal to 6. A cloned tower with an `IsBase` +5 and ×2 giving 30.